A restaurant store's timed star reward should be offered from the very moment it comes due. Today, when the lobby stays open and the store tile's timer check runs at exactly the due time, the reward is still treated as not yet due, so the tile may not offer the stars when it should. The tile should offer the stars once the timer is up, and a tap should pay them exactly once, even if the player taps again.

In UICookStoreTime, the due time is the stored clear time plus cookStoreData.retime minutes. The reward counts only when rewardCompleteTime.Ticks < now.Ticks. That strict comparison treats "now equals the due time" as not due. The gauge ticks once a second, so if its timing lines up with the clear time, a check can land exactly on the due tick and get nothing. I'll make the comparison inclusive (<=), since "due at" should mean available at that instant. Adding a tolerance or shifting the tick would only hide the boundary, and the boundary itself is what is wrong.

The test has to reproduce that alignment on purpose. I'll write a FirebaseDatabase.json whose RestaurantConfig pays 2 stars every 1 minute, built from AdsTests.Config, which therefore has to become internal. The player takes the towerstar popup's OK 300 seconds in, which per the intended scenario makes the 1-second tick land exactly on the due time. Then I wait 60 seconds and check that ui_store_time/ui_coin_set is active. I tap the tile twice with waits between, and assert the star count reaches 4, not 6. That pins both the inclusive boundary and that the reward is paid only once.